Several source files carry commented-out using directives for namespaces this code base lacks, each noted "nothing of it is used". That note is misleading: these files probably still depend on those namespaces. The comments should say that the file stays out of the build while it needs them, so nobody drops the reference or tries to build the file.

Each file here, including this neuron tracer one, comments out its using directives for namespaces that do not exist here, such as calnera.analysis.adapter, calnera.analysis.imageProcessing.segmentation and calnera.settings. Each carries the same claim that nothing of the namespace is used. I doubt that holds. One spine tracer file keeps an active using static of calnera.objectstore.operations.MemoryUtils while its plain using of calnera.objectstore.operations is commented out, which hints the code leans on that namespace. The honest reason the lines are commented is that the file cannot compile without these namespaces, not that it ignores them.

I could delete the directives or restore them. Deleting loses the record of what the file needs. Restoring breaks the build. So I rewrite only the comment, with identical wording in every file, and leave every active directive as it is. Nothing changes at runtime. How these files are actually kept out of the build still needs a look, so the comment stays accurate.